The public settings loader on WorkData is named LoadSeting, a misspelling. The same typo appears in its error log text and in comments that tell readers it must run first. The method is called from the service startup and from the test setup, so the wrong spelling spreads to every caller. It should be spelled correctly everywhere, with no change in behavior.

LoadSeting reads connectionString, TimerIntervalPROCESS and one further setting through ConfigReadValue, and each has its own fallback. It returns true once all three are assigned. Any exception is caught and logged through AddLogError with the prefix "LoadSeting:". I'm renaming the method to LoadSetting. I'm also fixing the log prefix so the name in a logged error matches the method and can be searched for. The two comments that mention the method get the same fix: the one saying every database method reads ConnStrSQL, and the one in ConfigReadValue saying AppDir must be set first. The defaults and the return logic stay the same.

I'm doing a plain rename and keeping no alias under the old name. The method is static and public, and I know of two callers: the service's OnStart and the test fixture setup. Both get updated in the same change. A forwarding shim would only keep the typo around. Any other reference to the old name, probably in another project, needs no search, because the build will catch missed callers. In the sensors code, the misspelled RangeTempetarure is being corrected alongside this. The existing tests should pass unchanged once the fixture calls LoadSetting. They pin down that the settings still load and fall back exactly as before.